The sample task code in the WinForms and WPF test projects spells the local delegate variable "metohodSubTask", a typo that is repeated across several files. It makes the samples look careless and is harder to search for. The name should read correctly everywhere it appears in these samples, and their behaviour should stay exactly the same.

In this WinTest core class, DoTaskAsync declares a Func<ITaskManagement<Process2Model, string, string>, Process2Model, Task> named metohodSubTask. It is assigned this.SubDoTask2Async on even indexes and this.SubDoTask1Async on odd ones, then passed with taskMain.CancelToken into a new TaskManagement, which is registered through SetSubTask. The misspelling is purely cosmetic, so here I rename the declaration and its three uses to methodSubTask and touch nothing else. Assignment order, cancellation sharing and sub-task registration all stay the same.

The same typo appears in the sibling WinTest and WPF samples, so I fix it there too to keep them consistent. In the WPF files I also take the chance to drop the explicit new Func<...>(...) wrappers in favour of method-group assignment, and to return Task.Run directly rather than through a temporary variable. This file already uses both of those forms. Because this is a local variable, there is no risk outside each method. The only thing to confirm is that the project still compiles with no leftover metohodSubTask reference, probably with a project-wide search. No test change is needed beyond confirming the samples still build and run as before.